Choosing a new language in Options today only changes the language button's own label. Other text, such as the more-games button, stays in English, and the choice may not survive a restart. Players should see every screen in the chosen language, keep it after relaunching, and cycle German → Russian → Japanese → English.

The current test taps btn_change_language and checks three things: that Localization.Instance.CurrentLanguageId is German, that the button reads "Deutsch", and that btn_moregames still reads "More games". Its own comment explains that last check: the English text stays where German has no text. So the test enshrines a half-finished switch. The language id changes, but the German table probably lacks many strings. Nothing checks that the choice persists. Nothing checks that the other languages in the cycle work, or that the cycle wraps back to English. The fix probably means filling the missing translations and saving the chosen language so a restart restores it. That work lives elsewhere and still needs a look there.

I'll rewrite the test around what the player sees rather than the internal language id. After one tap, the options title should read "OPTIONEN". After GameHost.Start() returns true, the main screen should show "Mehr Spiele", which proves persistence and a full translation. Three more taps should show "НАСТРОЙКИ", "オプション", and then "OPTIONS" again. That pins the order and the wrap-around, and it checks that non-Latin text actually renders.